The start tests cover too little. After a fresh start they do not confirm that the quest buttons are filled in. After loading a save they do not confirm that opening a fed animal's nest shows a running timer. Regressions in the quest list or in restoring timers after a load could therefore go unnoticed, and both behaviours should be pinned.

Today the fresh-start test checks the level text, the experience text, that training is active, that the chicken nest exists, and that Resort.json is written. It never looks at the quest buttons' dataProvider. I'll assert that it holds three entries and that the first questName is q_wheat. That pins the starting quest list without depending on the rest of its contents.

The load test checks that the restored nest has two pets and that one is fed with timerOn. It does not check that the UI actually reads the restored timer. After loading I'll send "openUp" with the nest's ID and assert that the timerMenu's fltTimer falls between 0 and 50. An exact value would be fragile, since time passes during the load. A range still catches an unset timer or one counting from the wrong origin.

These tests probably depend on changes in the timer menu and the quest UI elsewhere, and those still need a look.